The score that players see and that gets saved is wrong. Walls, pickups and small blocks each add their points to separate static totals, but the score sign and the saved best only read wall.CurrentScore. Small blocks also award their points on their first frame, before anything has hit them. Nothing resets the shown total when a level starts or restarts, so points carry over between attempts. Every scoring object should feed the one score that is shown and saved, and each level start should begin from zero.

The score_sign reads wall.CurrentScore every frame. ScoreManager adds to its own static CurrentScore, both when its wall is destroyed and when a pickup is collected. simple_ball adds to its own static CurrentScore in Update on its first frame, whether or not anything hit it. So knocked-out walls counted through ScoreManager, and stars, never reach the sign or the saved best. A simple block scores for nothing. The tests got around this by zeroing the statics by hand before each run, which also hides the missing reset.

I will point every scoring object at wall.CurrentScore rather than keep three totals and sum them in the sign. One total is simpler, and the sign and saving already use it. In simple_ball I gate the Update award on Picked && !gave, so the points come only after a ball hit. The terrain branch already checks gave, so the drop sound now plays only after a scored hit. That matters: hitting terrain first must stay silent and score nothing. The reset belongs in game's level setup beside wallNo and ballsLeft, so a restart clears the score too. The manual zeroing in the tests then has to go.

The tests should pin a few things. A knocked-out wall counted by both wall and ScoreManager now shows 200, not 100, because both scripts add to the same total. A star pickup then brings it to 230. A simple block shows 0 after a terrain hit, and 10 after ball hits, and only once. After a pickup and a restart the sign returns to 0, and only the new run's total, 400, is saved as level 1's best.